The primary-key lookup in the SysFieldCaptionCustomObject collection builds its dictionary keys with a needless one-element string.Concat wrapper around CustomID.ToString(). That noise makes the code harder to read. Clean it up without changing lookup behaviour, in line with tidying elsewhere in these collections.

Today the index rebuild loop adds each item under string.Concat(new string[] { objSysFieldCaptionCustomObject.CustomID.ToString() }). The lookup calls TryGetValue with the same wrapper around customID.ToString(). A string.Concat over a single-element array just returns that element's string, so the wrapper adds an array allocation and clutter and nothing else. I'll pass the ToString() result directly on both sides. The comment there already says both sides must use the same int-to-string conversion, and they still do, so keys match exactly as before. I'm leaving the rebuild-loop behaviour alone: a duplicate CustomID still makes Dictionary.Add throw ArgumentException, and a null or wrong-typed item still throws NullReferenceException. A missing ID still returns null.

The ProductInfo collection gets similar tidying. Its lookup uses productID + "" for the key, and I'm leaving that form as it is rather than making the two files consistent. A test should pin down that a known CustomID finds its item, an unknown one returns null, and a duplicate still throws.